Both signer DTO constructors turn an unset IdentifierNotInformed into false before resolving the signer's identifier. The resolver therefore cannot tell "not stated" from "explicitly informed". It should get the raw value, so the null-handling rule sits in one place and both constructors behave the same.

Both constructors call resolveIdentifier(signer.User, signer.IdentifierType, signer.IdentifierNotInformed ?? false). The nullable flag is collapsed at each call site, so the defaulting rule is written twice and the resolver only ever sees a plain bool. The comment above the first call states the intended rule: a null flag counts as false, so with no identifier type the user's default identifier is used. I want to pass signer.IdentifierNotInformed through unchanged and let resolveIdentifier take a nullable bool. That keeps the rule in one spot, where it can depend on IdentifierType if needed, and the two call sites cannot drift apart.

The resolver's parameter has to become bool?. Inside it, null must still behave like false in the case the comment describes, or the existing behaviour changes. Any other caller of resolveIdentifier still needs a look. Tests should cover null, false and true, each with and without an IdentifierType. They should check that null matches false where the comment says it does, and that both constructors give the same Identifier.